The test class summaries in this file start with labels such as "J13:", "J14:" and "J15:". Readers cannot tell what these labels refer to, and they add nothing. Each summary should describe only what its test class covers.

Three test classes have XML doc summaries that begin with a short code before the real description: PlayConstTests with "J13:", ResourceSetTests with "J14:" and HavenReportTests with "J15:". Nothing in the code explains these codes. They look like item numbers from some external list, so they mean nothing to anyone reading the tests. The rest of each summary already says what the class exercises: CAPlayConst read from a client-data root, CAResourceSet and CAResourceSetBool, and CAHavenReport.Parse of a spy report.

My fix is to delete the prefix and keep the remaining wording exactly as it is. I am not rewriting the summaries, because they are already accurate. Other files may carry the same kind of labels, and I should check them the same way. This is comment-only, so behaviour does not change and no new test is needed. The existing tests only need to keep compiling and passing.